The troop detail screens are hard to maintain because this view reads troop data through members whose names are unclear, such as single odd characters and short letter codes. Stats are also read from two places: some from the troop information directly, some from its static master parameters. Other screens are moving to readable, consistent names for level, master parameters, skill level and the special-attack info, and this view needs to follow so it still builds and shows the same values. Level text, icons, rarity gauges, name labels, base stats and the special-attack label must not change.

This view fills a troop row in setInfo and a parameter panel further down. Today it gets the level through info.troops.ࣇ and the troop ID, attack type, element type and rarity through info.qcg. Name and cost labels come from info.ࢢ.qcv and info.ࢢ.ࣃ. In the panel, base population, population lost and sortie gauge are read straight off qzn, and the special-attack info and skill level come from qzn.ࡓ and qzn.ࢇ. I cannot tell what most of these names mean by reading them. That makes the rarity and ceiling gauge math harder to check than it should be.

The same data is being renamed where it is defined and in the other consumers. The town detail view and troops status screen now use Level, IsMaxLevel, SkillLevel, and a PLVMaster object holding TroopsID, AttackType, ElementType, Rarity, BasePopulation, UsePopulation and SortieGauge. The data holder uses ReceiveDate, IsLock, Exp and LimitExceedCount. Once the old member names are gone, this file stops building, so I have to move it to the same names. The mapping is one to one. qcg becomes PLVMaster, ࢂ becomes TroopsID, ࠊ becomes AttackType, qcp becomes ElementType, qcm becomes Rarity, ࡓ becomes SpecialAttackParam and ࢇ becomes SkillLevel. On the name side, qcv becomes Name and ࣃ becomes NickName.

For the three population and gauge stats, I follow the other detail view and read the base value from qzn.PLVMaster rather than keeping flat members on qzn. The bonuses stay where they are: bonusPopulation, bonusPopulationLost and bonusSortieGauge are still read from qzn. populationLost maps to UsePopulation, which is the one name in this set that does not match closely, so I should check that the meaning is the same. Keeping a flat pass-through property on the information object would cut the number of edits. But the other screens already go through PLVMaster, and two access paths for one value is the inconsistency I am trying to remove.

Some things I deliberately leave alone. info.ࢢ, qzn, sInfo.qbd and qzn.Attack keep their current names; I don't have reliable meanings for them, and renaming them would widen the change. The rarity gauge math stays the same: ((int)rarity + 1) * width, and the ceiling anchor set from growth minus rarity. The null or zero check on the special-attack info stays too. I also need to confirm that ࣃ really is the nickname. It fills costText, so if it is actually a cost field, that label would show the wrong value, and it needs a look before I finish.

To test, I first want the project to build with the old members removed. Then, for a known troop, the row should show the same level string and max-level colour, the same type, attack and element icons, and gauge widths such as 60px for rarity 2 on a 20px sprite. The panel should show the same base and bonus pairs and still show "--" when the special-attack info is null or its field is zero.